Notices use two names for the same tone: some screens pass Error and others Danger, and some pass Neutral and others Info. Callers should use one agreed set of tones so the same situation looks the same on every panel. The clan store's query calls should also be simpler.

In this panel, the storage view shows a failed notice with NoticeTone.Error, while other screens use Danger for the same case. Other places also mix Neutral and Info. I am reducing the tones to a single set: Danger for errors, Info for plain messages, plus Warning and Success. So I switch this call to Danger. The refinery screen's tone choice needs the same switch, and the faction weekly-close notice and one other notice need Neutral switched to Info. Any remaining use of Error or Neutral in the project still needs a search, because a stale name will stop compiling once the enum loses it.

ShowStorage and ShowMissions pass resetPage: false explicitly. The store's query signatures are changing, probably so that keeping the current page is the default. So these calls become QueryStorage(logPage) and QueryMissions(). A test should check that reopening the storage panel keeps the current log page and does not jump back to the first one.